A button with its own lamp binding never looks properly lit. Its tint should follow that lamp: full brightness while the lamp is on, and the board lamp's usual level for the frame while it is off. It should behave the same in fading and stepped lamp modes.

`LampTint.Apply` takes the frame and works out the level from the board-lamp selector `_level`. Its whole body depends on that one value and on the branch on `snapshot.LampsScan == null || !_canFade`, which decides between stepped and fading display. The element's own lamp state has no path into that logic. The updater in `MainWindow` reads `lampBinding.Lit(frame.Lamps)` but cannot pass the frame along with it. I will move the rendering into a private `Show(snapshot, now)` and keep `Apply` as a thin wrapper that passes `_level(snapshot)`. I will then add `Update(snapshot, lit)`, which passes 2 when the lamp is lit and otherwise falls back to `_level(snapshot)`. That way lit and unlit go through the same stepped and fading code, and there is no second copy of the brush logic to drift.

The `MainWindow` updater has to pass `frame` as well. Level 2 is the only level for which stepped mode reports Brightness 1. Level 1 reports 0 while the glow brush still shows, so it is not a valid choice for "lit".

A test should check three things. A lit update reaches full brightness with and without `LampsScan`. An unlit update matches `Apply` for the same frame. An unlit element whose board lamp is on still shows the board level.